The integration test checking that a DIAN resolution sent from the desktop is stored and answered with its code builds its input table with untyped columns, so every value (numbers, flags) becomes text. Real desktop rows carry integers, strings and booleans. The test should send a resolution table with the same column types the desktop uses, so it checks the service against realistic input, while still asserting the returned code and the stored prefix.

Right now DianResolutionFromTheDesktopIsStoredAndAnsweredWithItsCode creates a DataTable named "gim_dian" and adds each column by name only. Columns added that way hold strings, so the row's 779100, 19 and true values go in as text. That is not what the desktop sends, and it means the test could pass or fail for type-conversion reasons that never occur in practice, or hide how InsertarModificarRetornarDianNETtoWEB handles typed values. Rather than hand-writing typed column declarations here, I want to reuse the Fila helper on SincronizacionCatalogosTests, which builds a table from groups of a type plus a space-separated list of column names and probably gives it one row to fill. That keeps this test consistent with the catalog sync tests and avoids repeating DataColumn boilerplate.

I group the columns by type: the codes, number range and dia_iva_por as int; resolution text, prefix, regime and the three messages as string; the IVA, included-IVA, print and online flags as bool. Then I set only what the assertions depend on: dia_codigo, the from and to numbers, and dia_prefijo "NUE". The other columns keep whatever the helper leaves, which I should check is acceptable to the service. The assertions stay the same: the service returns a list with just the code, and DianBll reads back the prefix "NUE".